Several comments in this file still start with internal change-request tags such as "DA455.", "DA434.", "DA400." and "DA309.". These codes mean nothing to anyone reading the source now. They clutter the explanations and suggest the comments belong to a tracking system the code no longer relates to. The comments should keep their Italian explanatory text exactly as it is, with only the tag prefixes gone. The same cleanup is being applied to other files in the project, so the codebase should end up consistent. Behaviour must not change in any way.

The file holds a handful of comments that begin with a reference code and a period. The price-list handling carries "DA455." before the notes saying the price now arrives at the CPU from the GPU and must be computed by price band, and that the fallback to GetPriceListInUse should no longer be needed. The test-individual setup has "DA434." before the note that the test flags (TestPaletteON, TestTeaBagON, TestCoverON) were moved there. The test-cycle path that sets ComStatus to ComStatusSelRequestCheckOK carries "DA400.". TxAllDataCPU has three "DA455." comments around turning myInterruptTimer off during transmission and back on afterwards. The selection-check return path carries "DA309." before the note about the authoritative price.

The problem is purely readability. The tags are opaque identifiers that add nothing to the explanation that follows them. The goal is to strip these prefixes and leave the sentences intact. I delete only the tag and its trailing period and keep the wording, indentation and placement of each comment. In the block opened with a brace and a tab before the comment, I keep that layout and drop only the tag. I also leave the existing whitespace quirks inside the sentences alone. I considered deleting the tagged comments outright, but they explain non-obvious things. Examples are why the interrupt timer is disabled around the serial send, including the early-return path after the port is reopened, and why the check-OK status is set directly. Losing them would hurt maintainers, so I keep them.

I have to be careful to touch nothing but comment text. The statements around each comment include the double semicolon after GetPriceListInUse(), the Enabled toggles, the RxSizeCPU > 11 check and the SetSelectionRequestToCPU call. All of them stay byte-for-byte the same, so compiled output is unaffected. Other comments in the file that carry no such tag stay as they are.

The same sweep is happening in other files. There, tags such as "P465" are cut from the end of a comment, and reference-only lines like "131125 - item 9", "pager 00000222 part 4" and "GASTC0504-301" are deleted because they carry no explanation of their own. For this file there are no standalone reference lines among the parts I am editing, only prefixes. Before finishing I should search the file for any remaining "DA" plus digits pattern in comments to make sure I have not missed one.

Testing needs no new behavioural cases, since nothing executable changes. What I should confirm is that the project builds, and that a grep for the removed tag patterns across the touched files comes back empty. The existing communication and selection tests should pass unchanged. In particular, the TxAllDataCPU path should still leave the interrupt timer enabled on both return paths, which is exactly what the retained comments describe.